The game scripts are full of casts that add nothing, for example converting freshly instantiated road pieces "as Transform" when the value is already a Transform. They clutter the road-spawning code, and an "as" cast would quietly turn a type mismatch into a null that only fails later. The casts should go across the scripts, with spawning and road swapping behaving exactly as before.

In GamePlay, the two road pieces are created at startup, and replacements are created later when selectedRoad changes. Each one comes from Instantiate on a roadPrefab element followed by "as Transform", and the result goes into firstRoad or secondRoad. If roadPrefab holds Transforms, which it probably does, the generic Instantiate overload that takes a position and rotation already returns a Transform, so the cast does nothing. I still need to confirm the field's declared type. If it turns out to be Object or GameObject, dropping the cast stops the code compiling. It does not silently change behaviour. That is exactly why I prefer plain typing to keeping "as": a mismatch becomes a compile error rather than a null that surfaces later as a NullReferenceException on firstRoad.position. I also need to check that the Unity version in use provides that generic overload.

The rest of the logic stays the same. The positions set right after each Instantiate, the collider-length spacing that uses speed, the Destroy of the old piece, and the roadChangeDistance reroll are all untouched. The same cleanup belongs in WeaponManager's indexing of weapons and bodyColliders, in its effect Instantiate, and in Links around GetChild, which already returns a Transform. A check should confirm that the first two road pieces spawn with the same spacing and that the road still swaps once the distance passes roadChangeDistance.